Playing a one-shot action with a completion callback on an AnimationBehaviour goes through an entry point that looks like the plain looping Play call, and other screens use oddly named methods for the same job. Each kind of playback should have one clear name used consistently across the UI screens, so callers cannot mix them up.

In this UI manager, two calls use the four-argument Play form: one with aniIndex, one with Visit. Each passes null, null and a delegate. For aniIndex, the delegate clears aniMap[obj] and puts the model back into the Stand loop with Play(Stand, false, true). For Visit, it opens the wujiangDetail window only when the visit animation ends. So the same Play name covers both "loop this state" and "play once, then call back". Elsewhere the picture is messier. summonUIManager does the callback form through BindAni, and UIDialog and freepowerUIManager loop through a method called A. That probably means overloads with nullable arguments and a method named by no clear rule, so a reader cannot tell which path runs.

The callback-taking form is being given its own name on AnimationBehaviour, and plain Play keeps the loop or state form. I am moving both calls here to that new name, and leaving the Stand call on Play. Every other screen that passes a completion callback needs the same change. The remaining uses of A and BindAni also need a look. A test should check that the callback fires once, after the action finishes, and that the model goes back to Stand. It should also check that the detail window opens only after Visit completes.